Every tracking method in the Analytics class makes its own null check on the Google Analytics Java tracker before calling into it. The same few lines are copied across event, timing, session start, social, screen view and transaction tracking. Nothing explains why the tracker might be missing. This makes the class noisy and easy to get wrong when a new tracking call is added. I want all Google Analytics calls to go through one place that holds the guard and says why it exists. What gets sent to the tracker, and when, must not change.

Right now each public tracking method in Analytics runs the same guard and only then builds an argument array to hand to the Java side. If m_tracker is not null, it calls m_tracker.Call with a method name such as "sendEvent", "sendTiming", "setStartSession", "sendSocial", "sendView" or "sendTransaction". These blocks are pasted by hand, and their indentation is uneven: some use tabs and some use spaces. Nowhere does it say why m_tracker can be null. Probably it is only assigned when the Google Analytics instance is found through the Java connection, but I'd confirm that in the setup code before writing it into a comment.

I'll add one private helper, SendToTracker, that takes the Java method name and the object[] of arguments. It does the null check and calls m_tracker.Call, with a short comment saying the tracker only exists when the Google Analytics instance was found. Each call site then becomes a single line. The arrays and method names stay exactly as they are, so what reaches Java is unchanged. That includes the java.lang.Long wrapper in event tracking, the millisecond conversion in timing, and the transaction object.

I looked at other shapes and turned them down. I could make the helper variadic with params object[], but the call sites already build arrays, and AndroidJavaObject.Call has its own params handling. Mixing the two invites double-wrapping mistakes, so an explicit object[] parameter is plainer. I could also fold the DeltaDNAInstance.S_Instance() checks into a helper of their own. Those calls differ in event names and payloads, so that is a separate cleanup and I'll leave them alone.

Edge cases:
- With a null tracker, nothing is sent to Google Analytics, exactly as before.
- The log calls still run before the guard, so logging does not change.
- In event tracking, the java.lang.Long AndroidJavaObject is still created even when the tracker is null. It was created before the check in the old code too, so the behaviour matches.

No public signatures change, so callers need nothing. A test should check, with a null tracker, that every public tracking method completes without throwing and still reaches its DeltaDNA path. With a tracker present, it should check that each method forwards the same method name and arguments as before.